The event subscription management controller in the Events area does not build. Its generated code is spread over several files, and they do not fit together as one class. Several declarations are not partial. The same fields, the AREA_NAME constant and overrides such as ScreenCode, AreaName and ControllerName appear more than once. Some field types point at a Services.Events namespace that should be Services.Contracts.Events. The controller should compile as one class, with each member declared once, and keep its current screen code, area and controller name.

At present EventSubscriptionManagementControllerGenerated is declared in more than one file. Each declaration repeats state. This file declares the view-element fields for the title row spans, the search friendly-text row, the result grid _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and the dynamic grid _grdCustomQueryResultGrid. It also overrides ScreenCode to return "EventsModule/Events/Management/EventSubscriptionManagement". Another file declares its own context fields (the result grid again, plus the text boxes and selects), AREA_NAME, and the AreaName and ControllerName overrides. A third file repeats AREA_NAME. Split like this, with the same names declared twice, the class cannot compile as a single type.

My fix is to mark the class partial wherever it is declared and remove the repeated members, so each one lives in exactly one place. I am not merging everything into one file, because the split between generated pieces looks intentional. In this file I drop the field block and the ScreenCode override. I still need to confirm that every one of those fields, ScreenCode, AREA_NAME, AreaName and ControllerName survives exactly once somewhere in the class. If ScreenCode or AreaName quietly fell back to the base class, routing and screen lookup would change. The AreaName rule that a non-null base value wins must stay as it is.

Elsewhere, the contract field types should reference Services.Contracts.Events, and a file that now needs the MvcLib.ViewElements namespace gets that using. A build is the main check. A test should also pin down that ScreenCode, AreaName ("Events" when the base gives null) and ControllerName ("EventSubscriptionManagement") return the same values as before.